The quest confirmation screen's controller in QuestPreparation does not compile. The name Quest does not reliably mean the quest entity, and the helper monster list build fails type inference. It needs to build again, with no change to what the screen shows.

Inside namespace Selririx.Moefan.Controllers.QuestPreparation, a bare Quest probably resolves to the sibling namespace Selririx.Moefan.Controllers.Quest before the file-level using of Models.Entities is consulted. So every reference to the entity breaks. The fix I prefer is a namespace-scoped alias that binds Quest to Selririx.Moefan.Models.Entities.Quest. The Quest selection controller uses that alias too. I would rather not fully qualify every use. I also drop the using for Controllers.Common.Dungeon. It looks unneeded here, and it may add another conflicting name. I still need to check that nothing in the file depends on it.

The second error is in the lambda that returns either a Some<WrappedUserMonster> or a None<WrappedUserMonster>. Those are two distinct types with no best common type, so the compiler cannot infer the lambda's return type. Casting the None branch to Option<WrappedUserMonster> makes Option the inferred type, because Some converts to it. That keeps the fix at one spot instead of spelling out generic arguments on the call. The following Filter on IsDefined and Map with Get behave as before. A build, plus a check that only monsters with a found parameter reach the list, pins this down.